Courses imported by older builds were saved without a property line of their own: no propertyLine, boundary or boundaryCutouts in their survey. They stay that way on disk. I want the running game to find such saved courses itself, some time after startup and without the player having to open the course menu, take a line for each from the map, write it into the saved course file, and record that this was done. Players' existing course libraries should then gain correct boundaries without a re-import. I also want a test that proves this happens while the game runs.

The import test file already has a Started helper. It saves settings that point at the test cloud server, starts a Host, unlocks the game for tests, then presses escape and clicks menu-course so that every test begins in the course picker. The other tests are built on that flow. What I need to check is a background sweep, and that sweep has to work while the player is still on the opening screen. So I am giving Started an optional courseMenu flag that defaults to true. When it is false the helper returns right after unlocking the game for tests. Existing callers keep their behaviour, and the new test can leave the menus alone.

To set up the test I need a realistic saved course. I will not hand-build a CourseSpec. Instead I run CourseImportService.ThroughServer against the MapServer fixture, search for "kinloch" and import the single result. That gives me a course whose geometry matches what the map server will later serve. Then I clear survey.propertyLine, boundary and boundaryCutouts to imitate an older import, save the course through CourseStore.Save into the Courses folder, and keep only the file name. The property-line record is keyed by that name. This means the test file now needs the CourseImport connector namespace.

The sweep starts "a while after the start", so the test cannot check the result right away. I poll: sleep briefly, advance the host with Run for half a second, and reload PropertyLineRecord from the folder each time until the entry for the file reaches state "line". A one-minute stopwatch bounds the loop, so a broken sweep fails the test instead of hanging it. After the loop I assert the state a second time so a timeout gives a clear failure. The state check alone is not enough, because a record could claim "line" while the file stays unchanged. So I also reread the course with CourseStore.FromJson and assert that PropertyLineUpdate.KindOf on its survey is PropertyLineKind.Map.

Several things still need a look. I must confirm that the upkeep does its sweep while Host.Run is advancing and not only on menu entry. I must also confirm that the record is stored in the same folder that Load reads. One more point: Find returns null for an unseen file, and the null-conditional handles that.